In charts that have a secondary axis group whose first series is a Scatter or Bubble type, the layout of that secondary group rotates and measures the primary axis's title instead of its own. This produces wrong rotation and wrong spacing on the secondary side. The secondary title should be handled on its own so the chart lays out correctly.

In the secondary-axis branch, secondaryCategoryGap is correctly built from area.method_2(), which is probably the secondary axis. When secondaryFirstSeries is Scatter or Bubble, though, ApplyYAxisLabelRotation is called with area.method_1() and secondaryRotated. The title size is also measured from area.method_1().method_11(). This looks like a copy of the primary-axis block where the accessor was not updated. As a result, the primary axis's title gets the secondary rotation, and the secondary gap grows by the height of the primary title. The secondary title itself is never rotated or measured here.

The fix is to use area.method_2() in both calls, matching how secondaryCategoryGap is already computed just above. I will keep the secondaryCategoryLabelTitleLimit logic and the rest of the flow as they are. The primary branch probably needs a quick look for the mirror mistake. A test should build a scatter or bubble chart with a secondary axis whose title differs in length from the primary title, and whose rotation differs from the primary's. It should then check that each axis keeps its own rotation and that the secondary gap reflects the secondary title's height.